On the export applications page, the count of pupils or applications with a valid "receive parental email" contact is worked out by passing each contact's four flags (parental responsibility, lives with student, correspondence, InTouch communication) through an extra conversion step. The flags are already plain true/false values, so this step adds nothing and makes the filter harder to read and check. I want both counts, for enrolled pupils and for applications, to test the flags directly. The numbers shown in the grid totals must stay exactly the same.

Both branches of the total calculation filter CriteriaReceiveParentalEmails the same way. A row counts when ParentalResponsibility, LiveWithStudent, Correspondence and InTouchCommunication are all true and its Priority is in _receiveParentalEmailPriorities, with "None" mapped to -1 and any other text parsed with Convert.ToInt32. The enrolled branch also requires IsEnrolledStudent and counts distinct SimsStudentId. The applications branch requires IsEnrolledStudent == false and counts distinct SimsApplicationId. Each flag is currently wrapped in ToBoolean(), so the reader has to stop and wonder whether the flags are really strings or objects that need parsing. As I understand the row type, they are booleans already, and the helper is redundant.

My plan is to drop the ToBoolean() calls in both expressions and test the properties directly, leaving every other part of the filters alone: the enrolled and application conditions, the priority lookup, the "None" → -1 mapping, and the distinct id counts. Before I do this, I need to confirm that the four properties are declared as non-nullable bool on the criteria row type. If any of them is bool? or a string, direct use either won't compile or changes what counts as true, and the conversion would have to stay. I'm not making the same kind of change to Priority. Its parse is a separate matter, and changing it here would widen the change beyond what's needed.

No other file should need to change. It's still worth searching for other places that call ToBoolean() on these same flags, so the code stays consistent.

A test should cover both the enrolled and the application paths and pin the totals down. A row with all four flags true and a priority in the selected list is counted. A row with any one flag false is excluded. A priority of "None" counts only when -1 is selected. Several rows for the same student or application id are counted once.